The order-placement code in the PELRATOR module no longer builds. The shared logging library and the shared order enums (order state, entry/exit type, market type) were renamed, but this code still uses the old logger import and the old member names. We need it to compile against the current definitions and behave exactly as before: the same refusal replies, the same day-trade and stock-quantity handling, and the same simulated fills for off-shelf strategies. Nothing should change at runtime except the enum names that appear in log text, because order routing depends on this code.

The main order-entry routine runs a long sequence of checks: it resolves the order module, loads the accounts or account group, looks up group-symbol settings, checks alert limits, and confirms there is a quote when allowance pricing needs one. Each failed check writes a WarningLog line, calls OnOrderReply with MasterOrderState.None, an empty order number and the message, and returns false. That gives the caller exactly one reply for every orderId. For futures, orderSetting.DayTrade picks OrderEType.DayTrading or OrderEType.Normal. For MarketType.Stock, the quantity is scaled by 1000. For an off-shelf strategy with a market quote, the code sends a QueuePlace reply with PRE_ORDER_ORDERNUMBER_FLAG, builds a DealReplyData at bMarketPri for the full quantity, sets ms.State to Filled, and fires OnDealReply. Without a quote it replies None and drops the master order.

The cause is outside this code. The logger now lives under Logger.MCLogger, and the enums renamed their members. So the static import and every enum reference here point at names that no longer exist. The sibling partial classes need the same treatment: WashMachine becomes Washing, BUY becomes Buy, Committed becomes OrderOK, and Failed and CancelComplete become Rejected and Canceled.

I'm doing a straight rename and not adding aliases. I could put using aliases here or leave obsolete duplicate members in the enums, but duplicate enum members give confusing ToString output and make switch statements ambiguous. The neighbouring files are moving to the new names directly too. The mapping has to keep the meaning, not just match a similar word. None maps to Null and not to Rejected, even though the strategy cover path reports its own failures as Rejected. These refusals have always been state None, and listeners may tell a pre-send refusal apart from a broker rejection, so I keep that distinction. QueuePlace maps to PreOrder, Filled to DealAll, DayTrading to DayTrade, Normal to New, and Stock to TwStock. I'm inferring that New is the plain non-day-trade entry from how Normal was used, and I should confirm it against the enum definition.

Edge cases. The InfoLog lines interpolate the enum values, so the futures day-trade log now prints the new names, and anyone grepping logs should know that. If any of these enums are stored or serialized by numeric value, a renumbering would quietly change meaning. I still need to check the underlying values, not just the names. The static import also assumes Logger.MCLogger exposes InfoLog and WarningLog with the same signatures, and that needs a look.

Other code also needs updating. Every handler that switches on the order state passed to OnOrderReply or OnDealReply has to use the new member names. That includes the UI that hides Rejected and Canceled orders and any code comparing against the stock market type. Using directives that pointed at removed namespaces, such as FenviviaLogger and the old mock exchange, need the same cleanup wherever they remain.

Tests should pin down the following. Each refusal path invokes OnOrderReply once with MasterOrderState.Null and returns false. A futures order comes out as DayTrade when DayTrade is set and New otherwise. A TwStock order of 3 is sent as 3000 while OrigOrderQty stays 3. An off-shelf strategy with a quote emits PreOrder, then a deal reply with state DealAll and DealedQty equal to the quantity, and the entry is removed from _masterOrders. Without a quote, it emits Null and the entry is also removed.